Parameter names in the byte-buffer serialization helpers are inconsistent with each other and with the rest of the codebase. The public byte-array writer calls its payload "value", and the private buffer-growth helper names its position and size parameters differently from the surrounding code. Please align these names so the helpers read consistently. Serialized output and buffer growth must stay exactly as they are.

WriteByteArray takes the buffer and offset by ref plus a byte array called value. It reads the length with GetLength(0), writes that length as a 4-byte header, copies the content and advances the offset. EnsureArrayIsLargeEnough grows the buffer by cArrayChunkSize in a loop until its length reaches offset plus lengthToAdd. Both work correctly. The only problem is naming. "value" is a vague name for a byte payload, and the growth helper's "offset"/"lengthToAdd" pair does not match the naming I want across the helpers. So I am renaming to bytes, and to index and expectedSize. The bodies change only where they refer to these names, and the comparison and the resize step stay the same.

Renaming a private method's parameters has no effect outside the class. WriteByteArray is public, though, so any caller that passes the payload as a named argument "value" will break. I still need to check the callers and update them, and the other files probably contain that follow-up. I keep the growth comparison strictly less-than index plus expectedSize so the chunked growth stays the same. A test should pin down the unchanged behaviour. Writing an empty array should emit only the 4-byte header and advance the offset by 4. The comment's example should still hold: a 128-byte buffer at offset 0 given a 300-byte write grows to 384.